Every API request in the app uses its hard-coded address exactly as written, including the product listing on the first additional page. There is no single place to adjust request addresses, so changing or decorating them means editing each caller. All fetches should pass through one shared configuration point.

Today GetProdutosVitrine on this page calls _client.GetStringAsync with the page's own Url field untouched. It then deserializes the JSON into a list of ListaProdutosVitrines and wraps that list in an ObservableCollection. The same pattern repeats across the controls and the other additional pages, and the login call builds its address inline. Any change to how addresses are formed would therefore have to be made in many places. I want one helper, Conf.Url in a lorsaRa.Configuracoes namespace, that every request routes its address through.

Rewriting each Url field would scatter the same edit everywhere and still leave no central hook, so wrapping the call site is the simpler choice. This file needs only the using directive and the wrapped call; the deserialization stays the same. What Conf.Url does to the address still needs a look. A test should check that the request goes to whatever Conf.Url returns for the page's Url.